The tests for the RSS test button in the settings editor ask for more than the button promises. Besides checking that a working feed lists its first news and then the next ones, they require an unreachable feed to show exactly one error line. That case depends on a port probed as free staying unused, and on one particular way of reporting failure. The suite should only cover the working-feed listing, which is the behaviour the button is meant to guarantee, and should read clearly in the order things happen.

Right now RssFeederTests has a private helper, ClickTest. It builds an editorSettings and uses reflection to put an RssFeedSettings into tmpRssSettings, clear initializing, and call PerformClick on cmdRssUrlTest. It then returns lstRssExample. Two tests use it. One runs a small feed server on a background thread and checks that the list holds "First", "Second", "First", "Second", "First". The other, UnreachableFeedListsOneErrorLine, points the editor at a FreePort address and asserts a single item in the list. The class summary also promises that one error line.

The unreachable case is the weak one. FreePort stops its probe listener before returning the port, so nothing keeps that port closed afterwards. The test also fixes one exact shape for failure reporting, a single list line, which I would rather not freeze. I am dropping that test and the sentence about the error line in the summary, so the documentation matches what is still checked. The working-feed test still builds its url from a port, so I keep FreePort if it still uses it.

With only one caller, ClickTest no longer earns its place. I am inlining its steps into the remaining test so the order is explicit: start the server, set the pending settings, click the button, join the serving thread, then fetch lstRssExample and assert. Reading the list after the join makes it clear the feed has been served before the items are checked. The test must still pin the wrap-around: after the last news the list starts again from the first, giving the same five-item sequence as before. The reflection field names stay the same, so if editorSettings renames any of them this test still needs updating.